The slot lobby tests reach their state through shortcuts rather than as a player would. They write remembered credentials straight into UserData, and they make the server announce a jackpot directly instead of letting a game produce one. The back-button test also stops at the scene name and never checks what the player sees afterwards. The tests should enter the way a player does and see a win notice caused by another player's real spin. They should confirm that leaving the slot lobby returns to Games with the HUD showing the player's name and cash, with no exceptions thrown.

Today the fixture sets the "uname" and "password" entries in UserData to "slotplayer" and "matkhau" before calling Entered. That only makes sense if nothing else has signed the player in. The shared lobby base now reaches the lobby through the Login scene, typing a seeded name and password and pressing btnLogin. The remembered credentials should come from that login, so I plan to drop the manual writes. Whether the form really stores them is still worth a look, because the re-login tests further down depend on it.

The notification test calls Server.AnnounceWin with a fixed amount and game name. That checks only the client's display, not that a real win on the server reaches other clients as a notice. Instead, under Server.Gate, I set Server.MiniSlotWeights to an array that is zero everywhere except the last entry, which I expect forces the outcome. A second SmartFox user, "nguoichoi2", comes from the LogIn helper that now lives in GameTest. That user sends MINI_SLOT_QUAY with mucCuoc 100 and lines containing 0. The expected text becomes "Người chơi nguoichoi2 thắng 50,002 tại game Trúng Phát Lộc ". The name matches because Seed sets DisplayName to the username. I keep the lock around the server mutation, and the setUp callback for the second user can be empty.

The login counting changes for the same reason. Once the player signs in through the form, the Main API already sees one user/login before the slot lobby opens, and the slot lobby's own login adds a second. So asserting that Got("Main", "user/login") is true no longer says much. I want an exact count of 2 at that point, and 3 after the wrong-password reload of SlotLobby, which fails with the "Không kết nối được tới máy chủ" dialog.

The back-button test should cover reloading SlotLobby directly after opening Diamond, with Host.Exceptions still empty. It should then press btnBack and confirm the connection is gone, the level is "Games", and the Slot logout arrived. The real gap is what happens next. I wait until Host.SceneName is "Games" and the HUD avatar is active. Then I wait until its BasePlayer shows DisplayName "slotplayer" and txtCash "123,456", matching the 123456 cash the fixture seeds. Finally I assert that no exceptions were raised on the way back. This pins down that returning from the slot lobby restores the signed-in player in the HUD, not a blank or stale widget.

The new spin request needs imports for Sfs2X.Entities.Data and Sfs2X.Requests. Other suites that defined their own guest sign-in or LogIn helpers move to the shared GameTest versions, which is why the helper is available here.